MapCameraManager finds its zoom slider only when the SliderBase component sits on the same GameObject as the manager. In a real UI the slider is usually its own object, somewhere else in the hierarchy. In that setup the manager cannot find it, logs "m_zoomSlider==null" and does not work. The manager should be able to take a zoom slider that lives on a separate object. The current same-object setup should keep working as it does today.

Right now the manager's setup sets m_zoomSlider from GetComponent<SliderBase>() on its own gameObject. If that returns null it logs an error and stops there. So the only supported layout is the slider component added to the camera object next to the manager. That is what the test scene builds: MakeScene adds TestSlider straight onto goCam. The cause is just that the lookup is fixed to the manager's own object.

I'm adding a serialized reference, m_goZoomSlider, to the manager. Setup looks up SliderBase on that object when it is set, and on gameObject when it is null. I prefer this to searching the hierarchy with GetComponentInChildren or a scene-wide find. An explicit reference is predictable and cheap. It also leaves existing scenes unchanged, because an unset field falls back to exactly today's behaviour. If the object is assigned but has no SliderBase, the same null check and error still fire, which is the right outcome.

In the tests, MakeScene gets an optional bSliderOnItsOwnObject flag that defaults to false, so every existing caller keeps the slider on the camera. When the flag is true, the TestSlider goes on a new "ZoomSlider" GameObject, and that object is assigned to m_goZoomSlider before the frames run. When the flag is false, the field is set explicitly to null. SliderAndKeys_Zoom switches to the separate-object layout. Since it drives zoom through m_slider.m_fValue, it shows that the manager really reads from the external slider. The default-path tests still cover the fallback.